In the sampling-interval estimator that rounds the median gap to 100 ms, 1 s, 10 s, 1 min or 1 h, the local holding the low-percentile gap is called val98. That name suggests the 98th percentile, but the value actually comes from L[L.Count / 100], near the 1st percentile, and the comments already call it the short gap. Anyone reading the comparisons against it could misjudge how the rounding step-down works. Please give it a name that matches what it holds, so the code agrees with its comments. Behaviour must not change.

The method takes the sorted list L of gaps. It uses the median L[L.Count / 2] as val and L[L.Count / 100] as the variable now called val98. If val is below 150, it returns val98 directly. Otherwise it rounds val to the nearest 100 ms, second, 10 s, minute or hour, depending on the band. It subtracts one step when val * 2 > val98 * 3, meaning the rounded median is more than 1.5 times that low gap, and the matching size guard holds (val > 100, > 1000, and so on). The comment above the variable says it is the gap near the 1st percentile and the shortest typical gap, and that with fewer than 100 gaps it is just the smallest. The name val98 says the opposite. Each comparison reads as if it used a high percentile, which would turn the meaning of the step-down test upside down.

I'm renaming it to shortGap because the comments already use "short gap" in the 100 ms and 1 s bands, so the name and the prose will match. I'm not changing the index to L.Count * 98 / 100 to fit the old name. The comments describe the 1st-percentile behaviour as intended, and that would change results. A rename inside one method changes no behaviour. I need to update every use: the early return, the example comment "700 with val98 = 400 gives 600", and the five step-down conditions. Since the variable is local and no other files are involved, nothing outside this method needs to change.

All edge cases stay as they are. That includes lists with fewer than 100 gaps, where the index is 0, and the uint overflow near uint.MaxValue in the hour band that the comment already mentions. Existing tests should pass unchanged. If any exist, they should keep pinning down the examples in the comments: median 730 with short gap 400 gives 600, 4600 drops to 4000 when the short gap is below about 3333 ms, and a median under 150 returns the low-percentile gap unchanged.